On the controller's page, the tab for a controller position does not offer messages a controller can send. When a flight is picked, the message list should show what the message manager defines for this position's kind, ready to send as they stand, and only those that are complete without further choices. The flight and message lists should also fill in as real rows that the list control counts. Choosing a message should send it to the picked flight, so that it reaches the pilot's session and appears among its system messages.

Today ShowMessages asks WorldEntity.GetCurrentMessages(flight.Entity) for the messages and sets messagesListBox.ItemsSource to their strings. SendSelectedMessage then takes the chosen message, sets its Emitter, FrequencyEntity and Receiver from the page and the selected flight, and sends it. The flights list is filled the same way through ItemsSource. I want the offer to come from the message definitions for the position's kind: ATCMessageManager.Instance.ATCMessagesByState, looked up by WorldEntity.Type. A test needs to see rows in a list through ItemCount, and filling through ItemsSource probably does not put anything in Items. So I add a small Show helper that clears Items and adds a ListBoxItem per row, and I use it for both lists.

The manager's messages are prototypes, and I must not mutate or send them. For each one I create a fresh instance of the same type with Activator.CreateInstance. I set the emitter, the frequency entity and the receiver, then call UpdateMessageOptions. I keep the message only if no options remain to pick and ToString gives a text. This tab has no UI for choosing options, so anything that still needs a choice cannot be sent as it stands. Some messages need data this session may not have, such as the aviation data's frequencies or the session's controller rules. Those may throw while their options are worked out, and I drop them rather than let one bad message break the whole list. If no flight is picked, the position has no entity, or the kind has no entry, the list is empty.

Because every kept message already carries its receiver, SendSelectedMessage only needs to check that the index is within the messages array, and then send that message. I no longer check the flight selection at send time. Any change to the flights rebuilds the messages anyway, so a stale receiver should not survive. Elsewhere, the tower built for the session has to carry its AirportDefinition, so that airport-dependent messages can resolve. The page's OnBoundsChanged has to tolerate running before layoutRoot exists. The tab strip needs the full width when it is docked at the top or bottom.

A test should go through the ATC menu's Fly and reach the controller's tab. It should check that the flights list is empty while nobody flies. Once a pilot joins the live session, the flight should show up, and a message sent from the tab should arrive in the pilot's MessageReceived.